The game-text display methods in Game17New have short opaque names like jfh, jfi, jff, jfb, jfj, jfl and jfp. Call sites don't say which field they update: the turn's win count-up, the jackpot stage win, the jackpot bet, the room id, the free-game total. Reading or changing win handling is error-prone as a result. Give these methods descriptive names and update every caller, with no change in behaviour.

In this file the spin-result paths call m_GameTextScp.jfh with the win divided by getRoomType(), no delay and immediately false, which counts the displayed turn win up. The turn-over-dragon scene restore calls jfi(0L) to clear the jackpot stage win while _lCurTotalWin is restored. Going by their bodies and doc comments in the text script, jfh is the count-up of the turn's total win and jfi sets m_JackpotWinText. So I rename them to _CountUpCurWinTotalScore and _SetJackpotStageWin. Those names fit the existing _SetCurWinTotalScore / _SetCenterTotalCredit convention better than doc comments left at the call sites would. The siblings get renamed too: _SetRoomId, _SetJackpotTotalBet, _SetJackpotWin, _SetJackpotScoreWin and _SetFreeGameTotalWin.

The methods are internal, so every caller in the assembly has to move together. That includes the coroutine states, the table-info setup and the other scene-restore copy. Arguments stay untouched. One wrinkle: _SetJackpotStageWin and _SetJackpotWin both write m_JackpotWinText. I keep them as two separate methods instead of merging them, because this is only a rename. A build that still compiles, plus a check that the jackpot and free-game panels show the same values as before, is what should pin this down.